In the copter enemy's movement code, the loop flag called `deciden` has an unclear name, so readers can't tell what the loop controls. It should be renamed to say that it tracks whether the copter is still advancing. Behaviour must stay exactly the same.

In the else branch of the copter's movement, a boolean named `deciden` starts as true and drives a while loop. Inside, the copter steps toward its target, and the flag stays true only while `distance < Speed*Time.deltaTime-0.005f`. Otherwise it becomes false and the loop ends. The name says nothing about that, so the meaning has to be worked out from the exit condition. Renaming it `advancing` states the purpose directly. I prefer this to restructuring the loop, for example by folding the condition into the while header, because a pure rename cannot change the control flow.

The variable is local to this block, so its declaration, the while condition and the two assignments are the only places that need to change. The existing comment already notes that the per-frame step depends on frame rate. I'm not touching that here. Nothing observable should change, so the only check needed is that the copter moves exactly as before.